The level scripts are hard to read. They have cryptic local names, stray double semicolons, redundant casts and needless namespace qualifiers. Tidy these without changing gameplay, so that whoever works on block spawning next can follow the code easily.

In white_block_rr_level, two bits of noise sit in otherwise working code. The heaven-level branch assigns the blue_gradient material and ends with an empty extra statement, ";;". In regenerate, the result of Instantiate(block_prefab) is cast with "as GameObject". That cast is redundant because block_prefab is already typed as a GameObject, so the generic Instantiate overload returns that type. Removing both leaves the behaviour exactly the same: the same material still loads and the same prefab is still spawned and positioned from the "pos" child.

I am keeping this to purely cosmetic fixes and not restructuring the repeated FindObjectOfType lookups. Those might change timing or null behaviour, and this pass is meant to be behaviour-neutral. The sibling scripts get the matching cleanup: clearer names such as scale, pos, block and scenery, and dropping the UnityEngine. qualifier on Random.Range. That qualifier is probably safe to drop only if no System using makes Random ambiguous, which still needs a look in each file. Testing mostly means the project still compiles, plus a quick play-through of a heaven level to confirm the gradient still applies.